In the Brush placer's reach check, the code that measures how far a ray-traced hit is from the origin is hard to read. It uses meaningless local names and redundant casts. It should read clearly as a squared-distance test and keep exactly the same behaviour.

For each hit from RayTracer.trace(pos, dir), the loop offsets the hit cell by 0.5 on each axis and subtracts pos to get a vector. It squares and sums the components. If the result is greater than reach squared, it disables base.renderer and returns. The locals are called num through num4, and every hit, pos and reach operand is wrapped in an explicit (double) cast. That hides the fact that this is just a squared-distance-against-reach comparison. I want to name them dx, dy, dz and distanceSquared, matching the naming clean-up going on in other classes.

The casts are probably redundant. Adding 0.5 already promotes the sum to double, and pos's components and reach * reach widen implicitly in the subtraction and the comparison. So I can drop the casts without changing the arithmetic. I am keeping the strict greater-than and comparing squared values, with no square root, so the boundary and the early return stay identical. A test should pin that a hit at exactly reach keeps the renderer enabled and one just beyond it disables it.